The file system model that drives the folder tree and the thumbnail view has no test of its own. Nothing checks that a folder reports its files and sub-folders with the right names, sizes, modification dates, extensions, access type and parent directory, or that filtering by picture extensions keeps only the matching files. A regression there would only show up as a broken browser. I want a test that pins this behaviour down against a real temporary folder.

The test class already builds scenarios on temporary directories through the TempDir helper, so the natural move is one more Fact that writes a small, known set of entries and then reads them back through RenraRia.File.DirectoryInfo. I put in a five-byte "Bild.jpg", a three-character "Notiz.txt" and an empty sub-folder "Unter". That gives two distinct lengths (5 and 3), one file that a picture filter should keep and one it should drop, and a child folder to enumerate. I fix the last-write time of the jpg to a known stamp, so the date check does not depend on when the test runs.

The enumeration order of GetFiles is probably not guaranteed, so I sort by Name before comparing arrays. In the filtered call, passing ".jpg" and ".png" checks that the extension list is matched against the file's extension with the leading dot, and that a missing .png match causes no failure. Single() on the result checks that exactly one file comes back. DirectoryName should match the temp path exactly. That assumes TempDir returns a path without a trailing separator, and I still need to look at that. AccessType.Local is expected for a plain disk folder.

On the sub-folder I check Name and that GetFiles is empty. That covers the empty-directory edge case without adding another setup. No production code has to change for this. It is coverage only, and whoever builds that type needs to keep these properties stable.